In the channel setup code there are three places that fix the serial framing for a channel: the main channel, the IAS channel and the local channel. Each one assigns the parity and stop-bit values through a cast to the type the value already has. The casts do nothing, but they clutter the code and make a reader wonder whether some conversion is going on. I want these assignments to read plainly, with no change at all in the configured parity, data bits, stop bits or baud rate.

In each of the three setup blocks the code sets SerialeLocale.Parity by casting Parity.Even to Parity, and sets SerialeLocale.StopBit by casting StopBits.One to StopBits. Because the value is already of the enum type it is cast to, the cast is an identity conversion. It compiles to the same assignment and has no runtime effect. The data bits are 8, the baud rate is 115000 and hornetGateway is false, and I am not touching any of those. A comment above the first block says the framing is fixed no matter what the pickers show, and that stays true.

The fix is simply to drop the casts in all six assignments so each one reads as a direct enum assignment. I thought about pulling the repeated framing into a shared helper, since the three blocks are nearly identical. That would widen the change beyond a readability cleanup and change how the code is structured, so I am leaving it out. The one thing to check is that Parity and StopBits resolve to the intended types, probably those in System.IO.Ports. The property types on SerialeLocale probably need to match them as well, otherwise removing the cast could surface a compile error that the cast was hiding. I'll confirm that when I build.

Nothing else needs to change. A test, if any were written, would only need to confirm that after configuring each channel the parity is Even and the stop bits are One, the same as before.